The SuperiorityType enum in the shared Solmeren enumerations now names its members Master and Slave, not MasterRelation and SlaveRelation. The DALDADOR legal-act code still uses the old names and no longer builds. It needs to compile again, and relation display names must keep working the same way.

The relation model has a property that switches on Superiority. It returns Type.GetMasterName() for the master case and Type.GetSlaveName() for the slave case. The section reader that parses the relations XML sets superiority to MasterRelation when the node name is "master" and to SlaveRelation otherwise. Both files use the old member names, so both have to switch to SuperiorityType.Master and SuperiorityType.Slave. The new Zipx test already calls SuperiorityType.Master. This is only a rename, so the logic in the switch and in the node-name test stays as it is.

Both files, and another section file, still import DALDADOR.Common.Helpers. It is probably unused now, and I drop it. I also drop an unused MSSql import from the other section file. I still need to check whether GetMasterName and GetSlaveName come from Solmeren and not from that Helpers namespace. A test should read relations XML containing master and slave nodes and check the resulting superiority and the display names.